When the same multi-selection setup opens a second dialog, that dialog can start out filtered by whatever search context the previous dialog last had. This happens only when the search configuration has no SearchFilterFactory. Each new dialog should start with an empty context filter, so results are not narrowed by leftover state.

The field searchContextFilter is set to DbFilter.Empty only when it is declared. After that it changes only when the search list raises ContextFilterChanged, and it is read only when the config has no SearchFilterFactory. CreateSelectors builds the selectors for a dialog from a TConfig. It probably runs once per dialog on a setup instance that stays alive across dialogs, perhaps one injected as a longer-lived dependency. I should check that lifetime. If the instance is reused, the field keeps the last context filter from an earlier dialog, and the new dialog's search starts from that stale filter.

The simplest fix is to set the field back to DbFilter.Empty at the top of CreateSelectors. That is the point where per-dialog construction begins, before any selector or handler can raise ContextFilterChanged. I prefer this to moving the state into each selector, because that would mean changing constructor parameters elsewhere. I also need to update the field's doc comment so it says the filter is empty for each dialog. A test should call CreateSelectors, raise ContextFilterChanged, call CreateSelectors again, and check that the filter used for searching is empty when SearchFilterFactory is null.